Using "full delete" (permanent deletion) on an order in the journal should remove everything that belongs to that order, not just the order row. Today the order's work entries and the worker assignments on those entries are probably left in the database. That matters because the output monitor sums worker hours from those assignment rows, so a deleted order can keep inflating a mechanic's totals. After the user confirms the permanent delete, the order, its works and their workers should all be gone.

The journal form's btnFullDelete_Click takes the selected rows in grdItems, asks the user to confirm a permanent delete, and deletes the order. I still need to read how it deletes. My suspicion is that it removes the WorkNaryad row and maybe WorkNaryadEntry, but not the WorkNaryadWorkers rows keyed by wnwEntry. Those orphans still count in the output monitor's hours. I also need to check whether the schema has cascading foreign keys. If it does not, I have to delete explicitly, children first: the workers for the order's entries, then the entries, then the order. All three deletes should probably run in one transaction, so a failure partway does not leave half an order behind.

A cascade in the database would be another fix, but the explicit deletes in the handler are easier to check, and they do not depend on how an existing installation's schema was migrated. The edge cases are an order with no works, which should just delete nothing extra, and several selected rows, where each order has to be handled.

The test sets up an order in work, adds one work entry to its first ordering, and inserts a worker row for it directly. It then opens frmJournal, switches rbtFilter to index 1 so the order is visible, selects the order's row by Tag, and answers "Yes" on the confirmation dialog before calling the handler. It checks the counts for the order, its entries and the entry's workers in one query, and expects "0/0/0".